The popup entry loop copies each entry's text, active state and pick action into locals. Its comment says the click handler needs these copies, which is not true for a foreach variable and misleads readers. Nearby callback code also adds explicit delegate wrappers it does not need. Tidy both so the code says only what it means, with no change in behaviour.

In PageView, each pass of the foreach over entries copies entry.Text, entry.Active and entry.OnPick into locals before building the item. The comment claims this keeps the click handler bound to the right entry. Since C# 5, a foreach iteration variable is fresh on every pass, so a lambda that captures entry already gets its own entry. The copies only add noise and suggest a closure bug that cannot happen. I'll read entry.Active, entry.Text and entry.OnPick directly in SetText and in the SetClick lambda, and drop the comment. The order stays as it is: the pick runs first, then HidePopup.

The same cleanup fits the "new Action(...)" wrappers in ArchiveFeatureBase and ArchiveBridge. The lambda and the picker.Browse method group should convert to the target delegate type implicitly, though I still need to confirm the FButton parameter and the Buttons tuple element are typed Action. A test should check that with several entries, clicking each one runs its own OnPick and shows its own text and active colouring.